In the custom candidate editor, using up the last stat point leaves the raise buttons looking active. When the budget is spent, every stat's raise button (experience included) should show as disabled, so the player can see that no more points can be added. While at least one point remains, none of them should be disabled. This needs a test.

The editor lets the player spend a stat budget through spinners such as m_staminaSpinner, m_intelligenceSpinner and m_charismaSpinner. The budget is shown in m_statPointsLeftValue. Each spinner's right button (OnNextValue) raises its stat. The problem is that when m_statPointsLeftValue reaches 0, the right buttons do not show as disabled. The player gets no visual sign that raising is blocked. Probably the right buttons' interactable state is only updated for the spinner that was clicked, or is never tied to the remaining points. It should be recomputed for every spinner whenever the budget changes, and that has to include the experience spinner.

The test starts a new game and opens the custom candidate editor. It raises stamina four times and intelligence five times, takes a screen dump, raises charisma once more, and dumps again. In everything before the "points left: 1" state, no "m_rightButton: {disabled}" should appear, so nothing is greyed out early. After the final raise, points left should be 0. The experience spinner's right button should then show as disabled. That spinner was never clicked, which proves the whole editor is refreshed and not just the spinner that was touched.